The SMS and e-mail message texts typed into the options dialog do not reliably survive saving and reloading when they contain special characters. A semicolon in the SMS text, or a line break or percent sign in the mail body, can come back changed or broken. Users naturally write multi-line mail bodies and punctuation such as "100%" or "Hier;", so whatever is typed into the SMS text and mail text boxes must read back character for character after clicking "Speichern".

The existing options round-trip test fills every field, clicks "Speichern", checks that the dialog returns OK, and compares the stored values on k. The texts it uses are harmless, though. The SMS text is "Hier: <breite> <laenge>" and the mail body is just "Text". A bug in how these strings are written or read would slip straight past it. Elsewhere in the tests I see semicolon-separated records such as ";;;14.12.2026 09:59:58;;;0;3". That makes me suspect the settings persistence is probably delimiter- or line-based too, so a semicolon or newline inside a value could split it. I still need to look at the actual save and load code to confirm where it breaks.

My fix belongs in that persistence layer, not in the dialog. The values should be encoded when written and decoded when read, so a semicolon, a newline and whatever escape character I choose all pass through unchanged. If the escape uses a marker such as a percent sign, a literal "%" in user text has to be escaped as well. That is why I want "100%" in the test. I also have to check that settings saved before this change, with no escaping in them, still load sensibly.

In the test I change the SMS text to "Hier; <breite> <laenge>" and the mail body to "Text\nmit 100% Umbruch". Then I assert that k.SMS_Text and k.MailText equal exactly those strings after saving. Together they pin down semicolons, embedded line breaks and the percent sign in one round trip.